The level camera cannot handle its actions and effects generically. Code that holds only a data object cannot get its name or type or start the matching action. Code that holds a running action cannot get its data back or tell whether it has finished. Every camera action and effect, including shoot time, should support this so a manager or editor can treat them all the same way.

At present CameraEffectShootTimeData holds the shoot-time settings, such as DurationTime and Curve. CameraEffect_ShootTime keeps its data in _data and tracks progress with _isRuning. Nothing outside can ask the data what it is or build the runtime object from it, so callers probably switch on concrete types. I am widening the action and data interfaces, which probably means editing wherever ICameraActionData and ICameraAction are declared. Each implementer has to follow: shake, FOV, noise path, rotate, curve move, axis lock, role screen point, and this one.

I have each data class create its own action and call SetData on it. That is simpler than a central factory that must list every type. GetName returns "ShootTime" and GetActionType returns EnumCameraActionType.ShootTime, which probably needs that member to exist. IsNeedStop returns !_isRuning, so the action reports stop before it starts and after it ends. I keep the unclear field spelling. A test should check that CreateAction returns a CameraEffect_ShootTime whose GetData is the same data instance.